When the training dummy is shot dead, its ragdoll lies in a different pose on each client. It should lie the same way on Bob's screen as on Alice's, and it should move for everyone when she drags it. The player rig needs the same behaviour.

This file builds the combat-bay dummy. It gets NetworkRagdoll, RagdollHandle, NetworkDismemberment and NavMeshAgent, and the ragdoll's bodies are filled from Body(dummy, dummy.transform). Ragdolling is networked, so every client knows the dummy went limp. Nothing replicates where the individual bones end up, though. Each client runs its own physics, so the limbs settle differently on each one, and a drag through RagdollHandle probably only moves the body on the client that does the dragging.

The fix is to put PurrNet's NetworkBones on the dummy, and the same component on the player rig, so bone transforms get synced. I add it after the bodies are set, before the inventory contents are set. I qualify the name as PurrNet.NetworkBones because this file may not import that namespace; that still needs a check. The tests should pin three things. After Alice kills the dummy, a bone such as its Head is at the same position on Bob's screen. It stays matched after she drags it. Bob's spectator view of his own dead body shows LeftArm where Alice sees it.